The hand-written render-tree code in the player edit dialog passes component parameters with explicit nullable casts, such as the birth-date picker's maximum date and the rating field's minimum and maximum. These casts add noise and are probably flagged as redundant. I want them gone, here and in the other components that build the same way, and the rendered dialog must behave exactly as before.

In `PlayerEditDialog`, the builder calls pass `(DateTime?)DateTime.Today` as `MaxDate`, and `(int?)0` and `(int?)3000` as `Min` and `Max` on the `MudNumericField<int?>`. The parameter value ends up as an object. Boxing a non-null `int?` gives a boxed `int`, and boxing a `DateTime?` gives a boxed `DateTime`, so the cast changes nothing at runtime. When Blazor assigns the parameter, a boxed `int` unboxes cleanly into an `int?` property. The casts only make the code look as though they matter. The same pattern appears elsewhere: `Size?`, `Color?` and `Variant?` casts on chips, an interface cast on `AutoRefresh`, and collection casts on `Items` and `SelectedValues`. I will drop those too so the style stays consistent.

I will remove the casts rather than switch to typed overloads or helpers, because the untyped call already does the right thing. The one case to watch is a null value. The `HelperText` ternary that may yield null stays as it is, and passing null through object still works. The collection and interface casts still need a look to make sure the variables' static types already match what the components expect. A render test should show that the date picker still gets today as its maximum, the numeric field still gets 0 and 3000 as its bounds, and the chips keep their size, colour and variant.